The north–south road's lorry routes are built with their own hard-coded ends: the northbound route starts at 200 and the column coming back from the war starts at 14000. Other world figures, such as cloud base and range, the duel camera angles and the cloud tiling span, are also typed out where they are used. Moving the road or reshaping the world means hunting down these copies, and missing one leaves lorries driving off the road. I want each figure defined once, in one place, and every user to follow it.

Right now the lorry setup builds roadTowardIt by stepping z from a literal 200 up to toIt minus 700 in 40-unit steps. It builds fromTheWar by stepping down from a literal 14000 to Village.z plus 300. The x of each point already comes from WorldLayout.RoadNorthSouthX, so the road's shape lives in WorldLayout, but its ends do not. If WorldLayout's idea of where the road begins or ends shifts, these paths can run off either end. I'm giving WorldLayout RoadNorthSouthFrom and RoadNorthSouthTo and reading them here. That is better than keeping local constants in this file, because the road geometry itself is defined in WorldLayout.

The same clean-up covers cloud defaults, camera yaw and pitch, and the 32000 cloud tile span. Each should become a WorldLayout constant with the same value, so nothing changes in play. The values have to match exactly: 200 and 14000 for the road ends. The inner bounds, toIt − 700 and Village.z + 300, stay as they are. A test should check that both lorry paths begin at the new constants and that every point lies on RoadNorthSouthX.